Entries in the line configuration can be host names, not only IP addresses. When one of them cannot be resolved, IsConnection throws instead of reporting that the line is unreachable. Line selection should treat an unknown host like a refused address, return false, and move on to the next entry or the standby line.

Today IsConnection calls Dns.GetHostAddresses(ip) and takes the first address before it enters its try block. It also builds the IPEndPoint and the Socket there. So a lookup failure, or an empty result from indexing ipAddr[0], escapes as an exception. A refused connection inside the try, by contrast, leads to a false result. Callers probably iterate entries and expect a bool, so one bad host name aborts the whole choice of line. The simplest fix is to move resolution, endpoint and socket creation inside the existing try. Then whatever handling already gives false for connection failures covers lookup failures too. I would not wrap the lookup in its own separate try, because that would duplicate the failure path. It still uses only the first resolved address. I should check that the catch or cleanup logic tolerates socket or hostEP being unset when resolution fails early.

The ChooseLine test should pin this down. The primary file lists a refused loopback address and an unresolvable name such as a .invalid host. Line selection should fall through both without throwing and pick the standby entry.